When the player turns sound effects off, this dialog still plays the "Select" sound whenever it is accepted or dismissed with Escape or the B button. The dialog should respect the effects-muted setting, so that it stays silent like the rest of the game when effects are off.

The input handler has two exits. One is the accept path, which invokes Accepted and removes the screen. The other is the cancel path, triggered by a new Escape key press or a new B button press, which only removes the screen. Both exits then call Engine.Sounds.Get("Select").Play() with no check. Settings.AreEffectsMuted is the player's choice, and this dialog never consults it, so the click leaks through when effects are muted.

The smallest fix is to guard each Play call with !Settings.AreEffectsMuted, leaving screen removal and the Accepted event unchanged. Muting inside the sound lookup would be more central, but it would change behaviour for every caller at once. Other screens that play "Select" probably need the same guard and should be checked. A test should confirm that, with effects muted, neither accepting nor cancelling plays a sound, and that both still close the screen. It should also confirm that with effects unmuted the sound plays as before.